The plugin's source still imports the old IdeaRS.OpenModel and IdeaStatiCa namespaces. The referenced libraries now expose these types under SyneLin.OpenModel and PrideZa, so the code no longer resolves against them. Every file, this Grasshopper goo file included, needs to import the new namespaces so the project builds again.

This file in VeltaLio.GHGoo pulls its Model and Result types through using directives for IdeaRS.OpenModel, IdeaRS.OpenModel.Model and IdeaRS.OpenModel.Result. It gets its BIM API extension methods from IdeaStatiCa.BimApi.Extensions. The libraries behind those directives now publish the same types under SyneLin.OpenModel and PrideZa.BimApi. That leaves this file, and many others in the project, referencing namespaces that probably no longer resolve. The types and member names appear to be unchanged, so I only need to swap the namespace prefixes, not rewrite any code. Adding aliases or shims that keep the old names would only hide the move.

I will keep the same list and order of using directives and leave the other imports alone, including IdeaStatiCaPlugin, which is a separate namespace. The edit has to go everywhere. That means plain directives, aliases such as RMA, OM and IOM, and fully qualified names written inline, such as IdeaRS.OpenModel.Material.MatSteel or IdeaRS.OpenModel.OpenModel. Extension methods are easy to miss, because a wrong namespace only fails where a method is called. A clean build of the whole solution is the main check, plus a search that finds no remaining IdeaRS or IdeaStatiCa prefixes apart from IdeaStatiCaPlugin.